The MSDChem tests cover data files such as the GC 7890 signal, but nothing checks that quantitation results survive a save-and-reload. A compound's name, expected retention time, adjusted retention time, primary-hit response and the run title all need to come back intact after being written to a results file. If any of these are lost or garbled, reports built from reloaded results would be wrong.

The existing test class writes files into a per-test directory, m_dir, and reads them back through the library's own readers. The GC7890DataFile test is an example. The quant results file type, QUANT_RSLTFILE_MEMMAP in the QDB namespace, has no such check. It holds a header with an environment title and a mainResults list of QUANT_RSLT_FILE_REC. Each record carries a dbEntry (compound name, expected retention time) and a rslt (adjusted expected retention time, primary hit response). I want one round-trip test that exercises these through the public Save and Load calls, the way callers use them. Poking at byte offsets would tie the test to the layout instead of the behaviour.

I'll build one record, set a string field, two unsigned retention times, and a double response with a fractional part (4711.5) so truncation would show. I'll also set the header title. Then I save to a file under m_dir and load it into a fresh instance constructed on the same path. The test asserts that exactly one record comes back, using Single, so duplicated or dropped records also fail. The retention times are compared as uint literals to match their type. The only other change in this file is a using for the QDB namespace. Cleanup of m_dir is probably already handled by the class's existing teardown, but that still needs a look.